Turning the eyes, the upper and lower teeth, or the tongue through a face call distorts them. The parts shrink or stretch and drift off their pivot instead of swinging around it. A turned part should keep its shape and its distance to its pivot, so that eye direction and jaw opening look right. A test should guard this behaviour.

In both rotation routines, the one in MorphTargets and the one in the SolraTec namespace, every eye pitch, eye yaw, teeth and tongue turn works the same way. It subtracts the pivot (eyeLOri, eyeROri, teethUpperOri or teethLowerOri), rotates in the y–z or x–y plane, then adds the pivot back. The bug is in the rotation. The first component is overwritten in place, and the second component is then computed from that new value, not the original one. The result is not a true rotation, so vertices get scaled and skewed. I'll cache the original component in oldY or oldX before the first assignment and use it in the second line. Switching to a Quaternion is an option, but keeping the existing cos/sin form changes the least. All seven blocks in each routine need the same fix, and the two routines should stay in step.

The test drives a face call with nonzero eye rotations and teeth values of 1. The placeholder parts sit at the origin, so each vertex starts at distance |pivot| from its pivot. The test checks that vertex 0 has moved off zero and that its distance to the pivot still equals the pivot's magnitude. The tongue turns about teethLowerOri.